When processing selected policies, the check that compares a policy's member with the family head fails or misbehaves for every selected policy after the first. It can throw an index error or read the wrong row. Each policy's head-member comparison should use its own family's head record.

Inside the loop over dtSelectedPolicies, the code fills dtTemp with a query that is parameterized by the current row's GroupCode through @FamilyCode. It then compares dtResult's MembID against dtTemp.Rows[rowCountSelectedPolicies]["HeadMembID"]. The loop counter belongs to the selected-policies table, not to dtTemp. The family lookup probably returns one row for the group. So once rowCountSelectedPolicies is past zero, the index can run off the end and throw. If dtTemp holds more rows, the index can instead pick a row unrelated to the current family. The fix is to read row 0 of dtTemp, which is the head record the query just returned.

I'm not restructuring the loop or adding a new query, because only the index is wrong. One thing still needs a look: whether dtTemp is cleared between iterations. If it isn't, Fill appends, and row 0 would keep pointing at the first family. An empty result also still fails, so an emptiness guard may be worth adding. A test should select two or more policies from different families and check that the head-member comparison for each one uses its own family's HeadMembID.